The participant-focus camera generator keeps its working state (asset, function, template, imports) in shared static fields and has its own copy of the participant-measuring logic, while the framing generator has a separate builder that measures nothing. I want focus generation to use the same builder as framing, with its own local-variable name prefix, so that both can write locals into one function without name clashes or leftover static state. I also want the LookAtTarget add-location field of generated stage constants to be a real zero vector, like the view location field.

The builder nested in KismetTools holds everything one framing pass needs: the asset, the refs list, the stage-event parameter, a few imports such as getter, eventClass and unitClass, and helpers that emit locals, math calls and guarded jumps. It is tied to framing because P and Local both hard-code FramingPrefix. That means it can only create and resolve framing locals, even though a focus generator would declare locals of the same shape. Meanwhile ParticipantFocusCode writes into statics like _asset, _fn, _valid and _socketLocation before it emits code. Two passes in a row can leak state into each other, and the helpers are duplicated.

To fix this I give the builder a prefix field that defaults to FramingPrefix. P, Local and the lookup for an existing local all go through it. Framing keeps the names it has today, and the focus path can set prefix to FocusPrefix when it builds its instance. I considered adding a second builder class for focus, but nearly every helper would be the same. A single field is the smaller change and keeps both paths in step. The malformed-local check in Local compares against prefix plus the name, so an existing focus local is checked against its own declaration and not against a framing one.

Focus needs imports that framing does not: IsValid, GetSocketLocation, DoesSocketExist, the scaled capsule radius and half-height getters, and K2_GetActorLocation. These become fields on the builder. So do two flags: measureCaster, which measures the caster even when the shot targets units, and destinationShot. I add a Caster helper next to Unit. Then Participants emits one measurement in sequence. It checks that the unit and its root capsule are valid and sets Origin from the actor location. For destination shots it also requires that the first target's player component is valid and has the DestinationPart socket. In that case Origin moves to the socket plus DestinationOffset, keeping the vertical difference between the actor origin and the socket. It then builds Feet and Head from the capsule half-height and projects both onto the Right, Up and Forward axes. Each axis is padded by the radius times the axis's horizontal length and folded into MinR/MaxR, MinU/MaxU and MinF/MaxF, and Count goes up by one. Every failed check jumps to the end of that block: the skip jumps get their CodeOffset from Len() after the block is emitted, so a missing unit, capsule or socket leaves the bounds and Count alone.

Calls to the generic emitter now go through KismetTools.Call in place of CameraCall. The Guard threshold uses ew in place of DoubleConst. What CameraCall and DoubleConst still do elsewhere needs a look before I drop any of their callers. The unused UAssetAPI.IO import goes too. In Constant, the template slot Camera_SetLookAtTarget_AddLocation gets an explicit zero EX_VectorConst instead of ZeroStageConstant, the same as the view-location slot.

The other generators have to follow. ParticipantFocusCode builds the builder with FocusPrefix and imports through Cls, LS and LC. The framing G-helpers have to prefix their local names the same way. Those files are changing alongside this one, and any remaining readers of the old statics still need checking.

A test should pin down several things. Framing output must keep the same local names and offsets. Focus output must declare and reference only FocusPrefix locals, and running focus after framing in one function must not throw from Local. Each skip jump in Participants must land exactly at the end of its block. The destination branch must be emitted only when destinationShot is set. The AddLocation slot must serialize as a vector constant.